When a test creates a Dialogs helper and never disposes it, that helper's timer keeps running and answers message boxes raised by later tests. Those later tests then lose the answers they queued and fail or hang. Only the newest helper should answer boxes.

Right now every Dialogs instance starts its own Threading.Timer that calls Look every 100 ms. Look walks Application.OpenForms, picks visible MessageBoxForm windows that carry no Tag, marks them "seen" and answers them. Nothing ties a box to the instance that expects it. If an earlier test forgets Dispose, its timer keeps firing. It can reach a box first, tag it and close it with its own leftover Answers. The current test's helper then skips that box because it is already tagged.

I am adding a shared static reference that the constructor sets to the new instance. Look returns early unless it belongs to that newest instance, and Dispose clears the reference only if it still points at itself. Making every test dispose its helper properly would be the cleaner fix, but it is easy to forget. The timers are already running on their own, so guarding inside Look is cheaper than tracking every instance.

Edge cases. After the current instance is disposed the reference becomes Nothing. The check then lets any older undisposed instance run again, so a leaked helper still works when nobody newer exists. An older instance's Dispose leaves a newer owner alone. The field is read from timer threads and written without locking, which is probably acceptable for tests.

A test should create one Dialogs and leave it undisposed, then create a second with its own queued answer. It should raise a message box and check that the second helper's answer is the one returned.